When the hero dies while standing in honey (or in odor) and is then spawned again, the reused collider child keeps its old slow/odor state. As a result, walking back into honey after respawn does not slow the hero as it should. A respawned hero should start with no slow or odor carried over, so the hazards behave the same as on a fresh spawn.

OnSpawned on Player_Collider_Child currently refills odorTime from odorDuration and re-enables the collider, which deaths and level finishes switch off. It leaves isInSlow and isInOdor alone. Those flags are probably set when the trigger enters honey or odor and cleared on exit. A death disables the collider while the hero is still inside the zone, so no exit ever clears them. Because the object is pooled, the next spawn inherits them. When the hero walks into honey again, the code probably treats it as already slowed and skips applying the slow.

The fix is to clear both flags in OnSpawned, next to the gauge refill and before the collider is re-enabled. I'm doing it there rather than in the death path because OnSpawned is already the single reset point for every reuse, whether after a death or a level finish. I should update the summary comment to match. A test should kill the hero while it is slowed in honey, despawn it, put it back, wait for the start event, walk into honey, and check that speedController is 0.5 again.